The start test can hang the whole test run when the launched app stops on a dialog and never exits. In that case the test should fail within its time limit instead of blocking. The failure message should include the captured process output so the cause is visible.

Right now the test starts an async read of stderr, then calls p.StandardOutput.ReadToEnd synchronously before it ever reaches p.WaitForExit(60000). If the child process sits on a modal dialog, stdout never closes, so ReadToEnd blocks forever. The 60-second timeout never gets a chance to apply, and the assertion gives no hint about what happened. The fix is to read both streams asynchronously first, then wait with the timeout. If the process hasn't exited, I kill it. That closes its pipes, so outTask.Result and errTask.Result can complete.

I keep the async reads instead of adding polling or a separate thread. That way both pipes keep draining, and the child can't deadlock on a full buffer while I wait. Then I assert on exited and pass out as the message, so a hung start reports what the app printed before it stalled. One edge case: when the assertion fails, the temp directory cleanup is skipped. That is the same as it is now.